Several names in the device-integration code are misspelled or misleading, and they make the sales and void flow hard to read. Two helpers are spelled "Konrol…" instead of "Kontrol…". A local string list reuses the name of the form's FIslemKodu field. A form variable is named for payment when it holds the info screen. Because these helpers are called from several form classes, the spelling has to match in every one of them. The goal is consistent, correctly spelled and accurate names across the project, with no change in behaviour.

At present, when the operation-code file exists, the code loads it into a local TStringList called FIslemKodu. That is the same name as the form's field, so the body has to write this.FIslemKodu to reach the field. It works, but a reader can easily mistake which one is assigned, and a later edit that drops "this." would quietly write to the list and not the field. I rename the local to slIslemKodu so the field name is unambiguous again. The trim-first-line logic stays the same, and so does the fallback when the result is empty.

The two helpers KonrolluSatisIptalTamamla and KonrolDegiskenleriSifirla are missing a "t". I correct them to KontrolluSatisIptalTamamla and KontrolDegiskenleriSifirla. A rename like this has to reach every call site, or the build fails, and that makes it easy to check. In this file that means the three reset calls at the end of the sales tick: the normal path, the no-connection path and the final fall-through. It also means the button handler that calls the manual finish/void routine when no sale or general operation is running and the connection is up. Other form classes define and call the same pair. Their definitions, their calls and a doc comment that mentions the old name need the same fix, or the project will be inconsistent. I would rather rename all of them than add an alias, because aliases keep the typo alive.

In the tick, the dialog shown when a basket is waiting to be finished is an FBilgiEkrani with IslemTipi 1. The variable is named odemeForm, which suggests a payment form. Renaming it to bilgiForm matches its type. The ShowDialog result check and the OKCSatisDurumuKontrolu call that follows stay the same.

The other files in the same effort get similar local-only cleanups. In those: sBacode becomes sBarcode in a test routine. vEkrandbKey becomes vKisaMesaj, since it feeds KisaMesajAyarla. FHataDrm becomes vBasarili, because it is a local flag that reads true on success, not a field, and its explanatory comment is updated to the new name. KMSKoduOkunmadiMi becomes vOdemeBasarili, since it holds the card-payment result. For each one I need to cover every use inside its method, the comments included, so no stale name survives.

Nothing here should change behaviour, so the compiler is the main check: every old identifier must be gone and the project must build. A manual run is still worth doing. The manual finish/void button should still open its dialogs when the device is idle and show the busy message otherwise. The operation-code file should still be read into the field with its first line trimmed. And the state flags should still be reset after each tick path, so the timer restarts cleanly.